The idle-parking position for zombie death effects is tied to the Gravity constant. Tuning how fast limbs fall therefore also moves where inactive effects sit, which is surprising and fragile. Parking should stay fixed no matter how gravity is tuned.

Right now ZombieDyingBehavior uses Gravity (-700f) for two unrelated jobs. It is the value added to each limb's y speed every second, and it is also the x of the parking position that Init and Deactivate assign to TheTransform.position, with -800f and -3f for y and z. The doc comment on Gravity even warns that changing the fall rate moves where idle effects are parked. That coupling is the problem: anyone tuning fall speed can push parked effects into the play area by accident.

I'll write the literal -700f as the x in both places, so the parked position stays exactly where it is today. I'll also change the Gravity comment to describe only its real meaning. A separate named constant for the parking position would be tidier, but only these two sites use it, and the one in Deactivate already sits next to a comment saying it shares Init's position. Both sites have to change together, or Deactivate would stop parking where Init does. A test should check that after Init and after Deactivate the transform sits at (-700, -800, -3).